Calibrating the probes does not store the values the software computes. The controller always receives zeros, and the per-probe average is twice the reading. Calibration should store each probe's averaged reading as that probe's correction factor, so the factors read back afterwards match what was measured.

Today `WriteCorrectionFactor` ignores `corrInfo`. It sends sub-command 0x02 followed by eight fixed zero bytes, so whatever the calibration loop computes never reaches the controller. The loop has its own bug. `avgTemp` adds the probe's value to itself without dividing, which gives double the reading. The test accepted all this by expecting -0.5 on the defrost probe, on the idea that the controller calibrates to 0.00 by itself. That expectation has to change to 0.5: the defrost probe's reading is written back as its factor.

I'll divide the sum by 2.0F. I'll also fill the eight bytes as four 16-bit factors in the order supply air, return air, defrost, core. Each factor is encoded as signed hundredths of a degree, the form `ConvertByteToTemperature` reads back. Rounding before casting avoids off-by-one values from float error. Casting through short keeps negative factors intact. I still need to check that `AddUShort`'s byte order matches the reader. The simulated controller behind the test probably needs to store the written factors too. The test should pin down the value read back after calibrating.